On SQLite, reading page or offer metadata after a select (total rows, filtered rows, page number, page size and so on) fails or converts values wrongly. SQLite stores every integer as a long, and that path ignores the conversion the row converters already get. The trailing metadata result set should read through the same value conversion as the rows.

Today ProcessExtraSelect always builds a fresh DataRecordSpecified over the reader with the Npgsql name translator. That record is fine for Postgres. The SQLite executor, though, reads rows through its own record, which converts values, for example a long into the int the metadata properties expect. When that executor hands off to ProcessExtraSelect for the Page or Offer case, the conversion is lost. So reading something like total_rows as an int probably fails or gives wrong values.

The smallest fix is an optional IDataRecordSpecified parameter that falls back to the current DataRecordSpecified when it is null. Postgres callers stay untouched. The SQLite call site passes its existing record, which wraps the same reader, so the reader's position on the metadata result set still holds. I prefer this to teaching DataRecordSpecified about SQLite types, because that would push engine-specific logic into shared code. A test should run ExecuteSelectManyWithPage on SQLite, with a trailing select of total_rows, filtered_rows, page_no, page_size, sort and dir, and check that the page metadata comes back correctly.